The store model is hard to read and keeps facts in more than one place. The method that finds the smallest item extent keeps its running minimum in a variable called r0, which says nothing about its role. Divider scaling divides by the bare numbers 0.9 and 0.22, the plank mesh's length and width, with only a comment to explain them. The asset scan skips the pose table by a hard-coded file name. I want clear names and one shared source for these values, so they cannot drift apart. Behaviour must not change.

Right now the extent lookup in StoreModel starts a float r0 at float.MaxValue. It lowers r0 either over the stack rotations of a layout or over the unit's copies. After the loop it caches null if r0 never moved, and otherwise caches r0 itself. The logic is fine, but the name hides what the value means. It is the least half-width along x across every placement. So I'll call it least, and fix the comment about MaxValue and the cached null to match. Nothing else in that method changes. The cache key, the early return for a known entry, and the cached-null meaning all stay as they are.

The divider loop builds each divider's TRS with a scale of (Z1 − Z0) / 0.9, the thickness, and (Y1 − Y0) / 0.22. The comment above it says a Z span of 0.45 gives a scale of 0.5, so 0.9 is the plank mesh's length along Z. The 0.22 is presumably its width. These are properties of the board mesh, not of dividers. If the plank asset ever changes, this line will quietly scale dividers wrong. I'd rather read them from Board.PlankLength and Board.PlankWidth. I still need to check that Board exposes these, and that they hold exactly 0.9f and 0.22f. If not, I'll add them there as constants so the plank code and this code share them. A separate local constant here would just duplicate the magic number.

The folder scan picks the main JSON file by excluding names with "_layouts" or "_display", and the literal "pose_table.json". Whatever code loads the pose table probably holds that same name, so I'll compare against PoseTable.File instead. The catch is that PoseTable.File must be the bare file name, exactly "pose_table.json". The predicate tests the name Pick hands it, so a full path or a different case would stop the exclusion from matching. Then the pose table could be taken as the model JSON. I need to confirm what PoseTable.File holds before relying on it.

I'm leaving the rest alone on purpose. I could turn the whole extent loop into a LINQ Min, but Min throws on an empty sequence. The empty case is exactly where null must be cached, so the explicit MaxValue sentinel stays. For the same reason I keep the Pick fallback to "*_layouts.json" as it is.

Other files get the same naming pass. In the arm mesh builder, n2 and s2 become n and f. In the welding pass, height and obj become shortest and welded. A turn-fitting helper renames every to unturned. The loader code drops the redundant (object)x != null checks before Unity's implicit bool, since that operator already treats a null reference as false. None of this should change output. I'll check each rename for collisions with other locals in the same scope. n and f are short, and the enclosing method might already use them.

For tests, I'd pin down three things. First, for a divider with a known Z span of 0.45, the matrix's x scale comes out as 0.5. Second, a folder holding pose_table.json next to a real model JSON still selects the model JSON. Third, a unit with no copies caches and returns null from the extent lookup, and a second call returns that cached null without recomputing.